On this form, the Text5 box ignores what the user does. Typing does not trigger the text-changed logic, lowercase letters are not turned into capitals, and Escape and the other keys get none of their special behaviour. The handler routines for these events are in the code, but nothing ever calls them. Text5 should respond to TextChanged, KeyDown and KeyPress the way its code intends, as the other forms' input boxes are meant to.

Text5_TextChanged, Text5_KeyDown and Text5_KeyPress all have the right event signatures, but none has a Handles clause. A VB routine without one runs only if something attaches it with AddHandler or calls it directly. Any such wiring elsewhere still needs a look, but the symptom suggests there is none, so the uppercase conversion in KeyPress, the Escape handling in KeyDown and the AccessibleDescription flag logic in TextChanged never run. The same gap appears on other forms, for Text5 on Form4103, Text55, and Text44 on Form12, so I treat it as a project-wide pattern.

I'll add Handles Text5.TextChanged, Text5.KeyDown and Text5.KeyPress to the existing routines rather than write AddHandler calls in the constructor or Load. That keeps each event's wiring next to its handler and matches how the sibling forms are being fixed. It needs Text5 to be declared WithEvents, which I should confirm in the designer. I also have to make sure nothing else already attaches these routines, or each would fire twice. A test should type a lowercase letter into Text5 and see it come out as a capital, press Escape and get the KeyDown behaviour, and change the text and see the TextChanged logic run exactly once.